The alien enemy misbehaves in two ways. When the player turns invisible and becomes visible again, the alien can be left unable to attack, because the invisibility notice and its own firing cycle interfere with each other. Its teleport-behind-the-player move also lands in the wrong place when the target position falls outside the allowed range on the z axis. Hiding should only pause the alien's attacks, and an out-of-range teleport should stop at the nearest edge.

Right now karakterGorunmezOldu and karakterGorunurOldu write straight to atesEdiyor, the same flag the firing cycle sets and saldir clears. Update returns early while it is true. So the two uses clobber each other. If the player becomes visible while an attack is running, atesEdiyor goes false mid-attack and a new attack can start on top of it. If saldir finishes while the player is still hidden, it clears the flag and the alien starts attacking an invisible target. I am giving invisibility its own boolean, gorunmez, and making Update bail out on either flag. Each state then has one owner, and the doc comment on karakterGorunmezOldu needs to name the new flag. The Oyuncu side still calls the same two methods, so the public surface stays as it is.

The teleport bound is simply wrong. Mathf.Lerp(sinirlarX[0], sinirlarX[1], pos.z) treats a world coordinate as an interpolation factor. Any z above 1 snaps to the upper limit, and any z at or below 0 snaps to the lower limit. That only looks right by accident, and the actual distance past the boundary plays no part. Mathf.Clamp(pos.z, sinirlarX[0], sinirlarX[1]) is what was meant. It still assumes sinirlarX has two entries in ascending order. A test should check that a z beyond each limit ends up exactly on that limit. It should also check that hiding during an attack, and the attack's end while still hidden, never lets a new attack start until the player is visible again.